On Linux, the DLC info repository builds its file paths with the Windows-specific directory and path constants. As a result, the DLC info files are looked up and written in the wrong place. The repository should use the Linux paths so DLC info loads and saves correctly there.

Right now `GeneralPath` joins `Application.persistentDataPath` with `DLCINFO_DIR_WIN`. In `Awake`, `_externalPath` is built from `DLCINFO_PATH_WIN` plus the repository id and `JSON_EXTENSION`. Going by the comment in `Awake`, the id "main" gives a file named dlcinfo_main with the JSON extension. On a Linux build the WIN constants probably carry Windows-style separators, so the paths come out wrong for that platform. The fix is to use the existing `DLCINFO_DIR_LIN` and `DLCINFO_PATH_LIN` constants in both spots so the directory and the per-id file agree.

A per-platform switch or `Path.Combine` would be more general. For now the target is Linux, so I'm only swapping the constants and keeping the change small. The limitation is that this hardcodes Linux, and a Windows build would then need the reverse change. I still need to check that both LIN constants are defined with the separators I expect. A test should confirm that `_externalPath` for id "main" resolves under `persistentDataPath` to the dlcinfo_main JSON file, and that `GeneralPath` points to the same directory.